The block that checks whether an element number is marked deleted in the CV_LOEELE dictionary uses cryptic local names (Wz, Gdi, Ent). This makes the deletion check hard to read and review. It should read clearly with no change in behaviour.

Right now the code opens the named objects dictionary and takes the CV_LOEELE entry's ObjectId into a variable called Wz. It opens that entry as a DBDictionary named Gdi, then walks its entries. Each key goes into a string called Ent. If Ent equals ENum or "-" + ENum, Geloescht is set to true. None of these names say what they hold. That matters most for Ent, which reads like "entity" but is really the dictionary key. I'm renaming them to LoeEleId, LoeEle and Schluessel. Each then names what it holds, and the German fits names already in the code like Geloescht.

This is a pure rename inside one try block. All three are locals, so nothing outside needs to change. I'll keep the comparison exactly as it is, including the leading-minus case the comment describes. I'm also leaving the comment and the DictionaryEntry cast alone. A test should just confirm that a key equal to ENum and a key equal to "-" + ENum both still set Geloescht, and that other keys do not.